Symbol classes across the library handle the same messages under different names: property bag, get/set property and script-class generation are spelled differently in each file, and in several places with different types. The symbols should all answer one consistent message vocabulary, so that a message sent by the framework reaches every symbol. This also keeps new symbols from adding yet another spelling.

This symbol's Msg switch handles SMsg.GETPROPERTYBAG, SMsg.PROPERTYBAG_GETVALUE, SMsg.PROPERTYBAG_SETVALUE and SMsg.COMPILE_SCRIPT. Its sibling symbols use other spellings for the same requests, such as CREATE_SCRIPT_PROPERTIES, SMsgPanel.GetProperty, Msgs.QueryProperty and GeneralMsgID.SYM_GET_PROPVALUE. If the sender raises only one of these IDs, some symbols probably never answer. I'm moving every symbol onto one set of names: SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY for the generic property messages, and SMsgVSynth.MODULE_GET_SCRIPTCLASS for script-class generation.

Putting script generation under the VSynth-specific type, and not SMsg, keeps the generic symbol messages apart from synth-module concerns. Aliasing the old names to the new values would leave the inconsistency in place, so I rename instead. The case bodies stay as they are: they still call base.Msg first and cast param to the same types. I still need to check that the new constants are unique, because two equal values would give duplicate case labels. Every sender also has to use the new IDs. A test should send each of the four messages to this symbol and check that the property bag is filled, get and set reach the right property, and the ClassScript is populated.